The boutique snapshot from Settings does not work in the program host. Tapping it only closes Settings, so the player can never take a picture of the boutique, preview it, or save it to the album. The whole flow should work from Settings through to the saved picture.

In the host's view setup for the main menu, the code already reparents the menu bar's children under TopRightMenuBar. It leaves the snapshot controls alone. TakeSnapshotBackButton and TakeBoutiqueSnapshotButton belong inside TakeBoutiqueSnapshotPanel. SaveBoutiqueSnapshotButton, CancelBoutiqueSnapshotButton, ShareBoutiqueSnapshotButton, OkBoutiqueSnapshotButton and SnapshotBoutiqueTexture belong inside ShowBoutiqueSnapshotPreviewPanel. Probably they now hang off the view root instead. If so, they would not show and hide with their panels and could not be reached at paths like MainMenuView/TakeBoutiqueSnapshotPanel/TakeBoutiqueSnapshotButton. I'll reparent them the same way, with SetParent(..., false), so their local layout is kept.

Other pieces have to change too. SettingsViewModel's command must also call EnterBoutiqueSnapshot on the main menu view model. OnBoutiqueSnapshotTextureChanged must return early when the texture is cleared after saving, since it reads the texture's width and height. The NewFolder helper moves so a new test can share it. That test walks the whole flow from Settings and pins several things: the settings view is gone, each panel's button sits at its nested path, the "saved" alert text appears, OK leaves the snapshot, exactly one BoutiqueSnapshot_*.jpg ends up in the Gallery folder, and no unexpected exception is logged.